Language files are picked up even when their name merely contains a valid pattern. An editor backup or renamed copy such as "fr_1.csv.bak" is treated as a language file, so it can show up as an extra or duplicate language. Only files whose whole name has the form name_digits.csv should count.

Both RecuperationFichiers and GetLanguesDispo test each file name against a regex of letters, underscores or hyphens, then an underscore, digits and ".csv". The pattern has no anchors, so Match succeeds anywhere in the string. A name like "fr_1.csv.bak" or "old-fr_1.csv~" still matches. The name is then split on "_" and ".", so the copy probably yields the same language code as the real file, or a stray one. The device .lib scan has the same flaw and gets the same treatment in its own file.

The smallest fix is to anchor the pattern with ^ and $ in both places, so the whole file name has to match. I am not changing the character class or the split logic. Names that were valid before still match. Only names with extra text before or after stop matching. A test should place a ".bak" copy next to a real language file and check that GetLanguesDispo still returns that language only once.